The daily log folder path is built separately from the service's other paths, so the log text and the rejected-row XML could end up in different ExecutionLog folders if the base directory handling changes. They should always come from the same root. Separately, the SetAppSettingKey documentation is attached to the wrong member.

Right now strLogFilePath trims trailing slashes from AppDomain.CurrentDomain.BaseDirectory and appends a backslash plus "ExecutionLog" itself. The summary says this is meant to be the same ExecutionLog folder that InvalidClockingDataPath uses, but it computes that independently. I'll build it as RootPath + "ExecutionLog" so both share one definition. That relies on RootPath already ending in a separator, and on it being initialised before strLogFilePath. If RootPath is a static field declared later in the class, textual initialiser order would leave it null here. I need to check how it is declared; a property or a const is fine. A test should assert that the log folder equals the folder InvalidClockingDataPath resolves to.

The doc comment describing SetAppSettingKey currently sits above objConfigLock. The compiler attaches it to the lock field rather than the method. I'll move the lock declaration above the summary. This has no effect on behaviour.